The voucher packager still depends on the external voucher client library's scramble provider, and it decodes the serialized request with the machine's default code page. That makes output differ between locales. The vouchers code should build its request string consistently everywhere and stop relying on that library.

Right now Packager takes an IScrambleStringProvider alongside IVoucherData. It serializes the request into a memory stream through a JSON writer, then turns the bytes into a string with Encoding.Default. Encoding.Default is the system ANSI code page, so any non-ASCII character gets decoded differently on different Windows locales. It is also probably mismatched with how the writer encoded the bytes. I'll switch the decode to Encoding.UTF8. I still need to check whether the writer uses UTF-8 and whether it emits a BOM, because that would put a stray character at the start of the string.

For the dependency, I'm changing the constructor parameter and field type to IScrambleStringBuilder. I'm keeping the field name _scrambleStringProvider so the rest of the class doesn't need touching. The bootstrap installer no longer imports the Tobii.Voucher.Client namespaces, and IVoucherClient now gets its uri, seed and key through Init. So the container registration for the scramble type has to point at the new implementation. A test should pack a request that contains non-ASCII values and check that they round-trip.